The Knowledge UI tests are flaky when opening the Knowledge page after login. A tap on "知道" that arrives while the home page is still busy gets lost, and the test then waits in vain for Knowledge to show "开始回答" and fails. The tests should reliably reach the Knowledge page even when the home page is slow to settle. The screen-reading helpers also each repeat the same split-and-filter of the screen text, and the label check trims line endings differently from the others. They should read the screen one consistent way.

The login helper taps "知道" once and then waits for the top window to become Knowledge with "开始回答" on screen. If the home page is still busy when the tap lands, the tap is swallowed. Ready keeps waiting on a condition that can never become true, and the test fails for a reason unrelated to the feature under test. I want the tap to be retried inside the wait. On each poll, if the top window is not yet Knowledge, I tap "知道" again, then report whether Knowledge is up with "开始回答". Adding a fixed sleep before the tap would be slower, and it still would not guarantee anything. Repeated taps are harmless once Knowledge is showing, because the check on GDI.s_TopWindow stops them. One edge case is that Ready also requires CurrentAction to be empty. The lambda only runs as part of that check, so the retry taps should probably only happen when no action is pending, but that ordering still needs a look in Ready.

The second problem is duplication. TapAfter and LabelAfter each build the same list: split the screen on '\n', trim '\r', and keep lines with six fields. ShowsLabel does its own split without the six-field filter and trims only the text field. That works today, but on a short line Fields(l)[5] would throw once the line starts with "label ". I'll put the shared work in one Lines() helper that returns the trimmed, six-field lines, and have all three callers use it. ShowsLabel can then compare Fields(l)[5] to the text directly. Its behaviour is otherwise unchanged, and it can no longer index past the end.

In Search, the offset "16 + 60" passed to TypeBelow is just 76. I'll write the literal and note that it targets the search box, so the next reader knows what the number points at. The search-icon tap still splits the screen raw and looks for the "知道/搜索icon" line. I'll leave it as is, since it matches on a substring rather than on field text.

To check this, the login helper should get onto Knowledge across repeated runs even when the reminders box appears first. Search should still find its row through ShowsLabel. The TapAfter and LabelAfter results, such as the "点赞(1)" label after an answer anchor, should be the same as before.